The game only runs on Windows. Content paths are built with backslashes, level paths are treated as absolute only if they contain "C:\", and drag-and-drop relies on WinForms. On Linux or macOS the agent data and levels fail to load. These need to work cross-platform so the game and its automated tests can run anywhere.

The static Agent constructor reads agent statuses with XmlReader.Create("Content\\AgentData.xml"), and the save routine writes the same path with XmlWriter. On non-Windows file systems a backslash is an ordinary filename character, not a separator, so these calls look for a file literally named "Content\AgentData.xml". Because the read happens in a static constructor, failing to find the file probably surfaces as a type-initialization error the first time Agent is touched.

Forward slashes are accepted as separators on Windows too, so the simplest fix is "Content/AgentData.xml" in both places. Path.Combine would also work, but a literal keeps it consistent with "Content/Levels/" in World.Initialize. That method now uses Path.IsPathRooted instead of looking for "C:\\". Drag-and-drop also moves to Window.FileDrop. A test should construct Game1, run a few frames, and check that agents load, which requires AgentData.xml to be readable.